The disposable handle wrappers that hold the content browser's native containers have meaningless names: DisposableHfHandle through DisposableHmHandle, helpers such as lrj and lrl, and ldu and ldt on Module1. Someone reading MContentBrowserControl cannot tell what SharedThumbnailClasses or CachedQueryObjects actually hold, or what the destroy helpers tear down. Each wrapper should be named after the native container it owns, and the destroy calls should say what they destroy. Behaviour must not change: finalization, Dispose, Reset and the bool conversions must work exactly as they do today.

Today each partial class, such as DisposableHfHandle or DisposableHiHandle, has two or three parts. A finalizer calls Dispose(false). A private one-line method (lrj, lrl, lrn, lrp, lrs, lru, lrw) does nothing but call DestroyNative. Three of the classes also have an explicit bool operator that forwards to op_Implicit. In the other half of the partial class, the non-disposing branch of Dispose calls lrj. On Module1, DeleteNativeHandleStruct and DeleteNativeTargetStruct forward to ldu and ldt. None of these names say what they wrap. The pointer types (NativeHandleF, NativeHandleG) are just as opaque, even though the field comments in MContentBrowserControl make clear what the containers are: a class set, maps between browsable types and classes, object lists, asset name lists and a package list.

I'll rename each wrapper after its container: DisposableClassSetHandle, DisposableBrowsableTypeToClassMapHandle, DisposableClassToBrowsableTypeMapHandle, DisposableObjectListHandle, DisposableAssetNameListHandle, DisposableLoadedAssetNameListHandle and DisposablePackageListHandle. The forwarding methods add nothing, so I'll delete them and have the Dispose(false) branch call DestroyNative directly. I prefer that to giving each forwarder a readable name, because a second name for the same operation is only noise. ldu and ldt become DestroyNativeHandleStruct and DestroyNativeTargetStruct, matching the DestroyClassSet naming that replaces kto.

The rename reaches well beyond this file. It covers both halves of each partial class, the base handle classes (HgHandleBase becomes BrowsableTypeToClassMapHandle, with its NativePointer, Get and Reset types), the Module1 declarations of the renamed destroy functions, and every field and constructor in MContentBrowserControl, including CallbackEventObjects, CallbackEventPackages and CallbackEventSyncObjects. I'll search for any remaining reference to lrl, lrn, lrp, lrs, lru, lrw, ldu and ldt before deleting or renaming them. The doc comment on Dispose that mentions lrj must also be updated so it names DestroyNative. The explicit bool operators stay on the same three classes with their new parameter types. The three wrappers without one do not gain it.

Since this is meant to be a pure rename, tests should pin down that behaviour is identical. The finalizer path should still reach DestroyNative and leave NativePointer null. Dispose(true) followed by a second Dispose should free nothing the second time. Reset with the pointer already held should not free it, Reset with a different pointer should destroy and delete the old one, and Reset on a fresh, empty wrapper should simply adopt the new pointer. The bool conversion on the class set, object list and package list handles should return what op_Implicit returns. A clean build is the main check that no call site was missed.